The a-pregbanki grid report's Pecati button has never been exercised by the tests. On a printer page under Mono the printed text does not land where the layout expects it. The bank list from the grid view should print on the default printer with its title, its column headings and every bank row visible, the same as the preview shows. The test for the grid should press Pecati and check the printed output, so that a regression in printing is caught.

TestEkranBanki opens a-pregbanki in the grid (btnEkran). It reads the rows and the ImeBanka column heading from dgIzv, but it never presses btnPecati, so nothing checks the printed page. The printing goes through ListViewPrint's PrintPage, which lays out in the page's unit from e.MarginBounds. On a real printer libgdiplus places text in points whatever the page unit, and clips it in that unit. The layout and the clipping therefore disagree, and the headings and rows can come out misplaced or cut off. The fix is to switch g.PageUnit to points for real printing and scale the margins and column widths by 0.72, while the preview keeps its own unit (checked with PrintController.IsPreview).

For the test I press btnPecati inside the same So callback and note the time before the run. Then I look for the PDF that the CUPS PDF printer from tests/run.sh writes into ~/PDF. That lookup already exists in IzvestaiTests for the payment order, with a scan by time and pdftotext. Rather than copy it, I turn it into a shared Pdf(pocetok, tekst) function. It returns the text of the first fresh PDF that contains the given text, or "" after about 30 seconds. I match on the title "PREGLED NA BANKI" because other runs print into the same folder. Then I assert that "Ime na banka", "Banka 71" and "Banka 72" all appear. The failure message includes the printed text and Pokreni.Poraki, so a missing PDF or an error dialog is easy to diagnose.